When the fallback lookup for a replacement Wawi order fails during cancellation handling, the error is silently ignored. The local order is then marked cancelled even though the Wawi was never updated. A lookup failure should leave the order unmarked so it is handled again later.

When the Wawi order is missing, the code falls back to TBestellungAlt.GetNewWawiOrderId to find a replacement order id. That call sits inside a try with an empty catch. The existing comment says a failure leaves tbestellung null and skips the Wawi update. The comment further down says that when no Wawi order is found, the local record is still marked cancelled. Together, a transient error in the lookup, such as a database hiccup, marks the order cancelled locally without ever reaching the Wawi. Nothing retries it afterwards.

I am rethrowing from the catch rather than deleting the try/catch or logging and continuing. Logging would still mark the order cancelled. Rethrowing keeps the structure and makes the intent explicit. I still need to confirm that the outer handler really leaves the order unmarked so it comes up again later. I also need to update the inner comment.

The case where the lookup returns zero or less without throwing stays as it is: the order is still marked cancelled. A test should make the lookup throw and check the order is not marked cancelled. It should also check that a result of zero or less still marks the order cancelled.